Nothing tests that importing a video works end to end on the headless test engine, and on a machine without WPF that path probably cannot run at all. The importer's file import and the operation that reports import errors name WPF types directly, and the test engine never opens the thumbnail store. I want a test that imports a real short video while the work queue is held, as when offline. It should check that the video gets its full and thumbnail renditions locally, and that once the queue resumes the service ends up with its 640x480 thumbnail.

Today ImportFiles decodes a video's attached .thm file inline with BitmapDecoder and reads its BitmapMetadata for caption, EXIF text, date and GPS. Because those WPF types appear in the method body, the runtime has to resolve them when ImportFiles is compiled. That happens even for a video with no .thm, or for a still image. The operation's ExecuteCore has the same problem: it reaches for Application.Current and its Dispatcher to post the error dialog. So on a host without WPF, these methods probably fail to load before any of their logic runs. The test engine also builds Cache's parts by hand, and it never creates the thumbnail store. Thumbnail renditions likely have nowhere to be written.

The least intrusive fix is to move each WPF-touching block into a private method of its own. For the importer, that means decoding the .thm and copying its metadata onto the image and EXIF record. For the operation, it means posting the dialog. The callers then only name those methods, and WPF is resolved only if that code actually runs. The .thm block already runs only for a video with an attached file, and the dialog post is already inside a catch-all. The behaviour on a WPF host stays as it is, including ignoring a .thm that cannot be decoded. I prefer this to conditional compilation or reflection, which would split the build or hide the calls. In the test engine I open a BinaryDBConnection on Thumbnails.phandb under the user's file cache path, set it into _bdb only when Open succeeds, and dispose Cache.ThumbnailDB on teardown.

The test has a concurrency point to respect. SQLite has one writer, so the work queue's AddImages transaction must not end up waiting on the import worker's transaction. SQL Server Compact locked rows and hid this. I pause WorkQueue across PreimportFiles and ImportFiles, which matches the offline case the add-files command meets, and I resume it afterwards. The clip comes from ffmpeg's testsrc: 640x480, 10 fps, 2 seconds, mpeg4, written to a temp file.

The test should pin three things. First, after polling up to 300 times at 100 ms until PendingImport clears, the full rendition's FileSize must equal the source file's length, and a thumbnail rendition must exist. Second, after resuming the queue, the service's first image in the first section must gain a Thumbnail640x480 rendition, which it makes from the uploaded normal rendition. Third, the handoff to FullSizeQueue that follows the upload is out of scope, because the test engine cannot build it.